The Google Play Games callbacks in LevelManager name their result parameter with a misspelling ("succes"). This makes the code harder to read and search. The parameter should be spelled correctly everywhere, with no change to behaviour or log output.

LevelManager has two callbacks that take a boolean named `succes`. One is the delegate passed to Social.ReportScore in ReportScore, and the other is the one passed to Social.ReportProgress in UnlockAchievement. Each uses the flag only to choose which Debug.Log message to print. The misspelling is purely cosmetic, because the parameter is local to its anonymous delegate. Renaming it to `success` inside each delegate body is enough, and nothing outside those bodies refers to it. The log strings and the ternary logic stay exactly as they are.

The same misspelling appears in the ReportScore callback in GooglePlayGamesScript and in the Social.localUser.Authenticate lambda in SplashScreen. I'm renaming those too, so the spelling is consistent across the project. I'm deliberately leaving their Polish log messages alone. There is nothing meaningful to test beyond the project still compiling and the same log lines appearing on success and failure.